When the shooter's turn ends because the last marbles have left the ring, the hand-over to the next player breaks. There is no marble left for the camera to aim at, so the game cannot move on cleanly. The turn should pass normally, with the camera on the track centre.

In GestorMarbles, transformObjetivo treats 997 as the special target that sends the camera to centropista. Any other value is used as an index into activasMarbles and arrayMarbles. When the final marbles leave together with the shooter, the target is probably left at -1 to mean "no marble". Indexing the arrays with -1 then throws, so the turn hand-over fails. I could change whatever sets objetivo so that it picks 997 instead. The smaller fix is to treat -1 the same as 997 inside transformObjetivo, and that also covers any other path that can end up at -1. I still need to check whether other callers index the arrays with objetivo without a guard.

For the test, I load level 4 and move every ring marble and the player marble to x = 20 so they are all out. Then I wait two seconds. The test should show that humanPlayer has become false, that a mensawon(Clone) object exists, and that Engine.errors stays empty.